Two gameplay tests do not check what a player actually experiences. The shield test drops a projectile straight onto the player's position instead of letting one come from ahead, the way thrown props do in play. The friends test signs in as a friend, posts a score, then reads the internal profile list. It never checks that a run tells the player they passed a friend. I want the shield test to block a projectile that arrives from in front. I want the friends test to show that a run announces friends the player overtakes and stays silent about friends still out of reach.

At present `TappingRaisesTheShieldAgainstAProjectile` starts a run, taps, and builds a "Bolt" object with a trigger collider and the "Projectile" tag. It places the bolt exactly at `CollisionManager.instance.transform.position`, so it probably collides whether or not the shield is up. No projectile in the scene travels toward the player, because the casters throw nothing. I'll make the bolt a pooled prop instead. It gets created inactive, so the template itself never collides, and it becomes the `Prefab` of a `GameObjectPool` before `StartRun`, since the pool probably has to exist when the run sets up its props. After that I spawn it through `InstanceManager.Instance.SpawnPropInstance` with `"Bolt".StableHashCode()`, three units along the body's forward direction. Tapping and waiting 0.3 then has to count one `ProjectileBlocks` while the state stays `GameRunningState`.

`SignedInARunLoadsTheFriendsScoresToRaceAgainst` posts a score of 80 under a Guid friend and signs back in as "me" without permissions. It then checks the profile's score and its "Freya\n" name. That proves the scores load but not that the run uses them. I'll sign in with "user_friends" and "publish_actions" and add two friends with `FB.AddFriendForTest`. Freya gets 40, which a short run should pass. Bo gets 100000, which it cannot. I'll capture the console during `StartRun` and a two-second wait, then assert that "You beat Freya\n (40)" appears and that nothing saying "You beat Bo" does. The sign-out in `finally` stays, so a failure doesn't leak a signed-in user into later tests.

Capturing the console needs the `Log` helper that currently sits privately in `EconomyTests`. I'll move it to `GameTest` as a protected static method so both test classes share it. With that done, `EconomyTests` no longer needs its `System.IO` import. This file drops `System.Collections.Generic` because its dictionary use is gone.